The request tests carry their own private copies of the form-driving helpers: reading a form's designer field by name, pressing a tagged button on a button panel, and acting on a modal dialog once it appears. The admin tests already need the same operations. Having two copies means a fix or an improvement to how the tests drive the UI has to be made twice, and the copies can quietly drift apart. I'd like the request tests to use the same shared UI-driving behaviour as the admin tests. Existing request tests should not need any edits.

Today the request-test helper class has its own Get, Press and OnDialog. Get walks from the owner's type up through its base types and looks for a field declared on each one, public or not. It returns the first match and throws MissingMemberException with the type name if nothing matches. Press looks up a WindowsUIButtonPanel by field name and takes the first WindowsUIButton whose Properties.Tag equals the tag. It calls PerformClick and then Application.DoEvents. OnDialog starts a 50 ms WinForms timer. On each tick the timer looks for a visible open form of type T, and when it finds one it stops, disposes itself and runs the action. The admin tests' AdminUi has the same three operations, and that copy is the one I want to keep.

I could delete these members and rewrite every call site in the request tests to call AdminUi directly. That touches many tests for no gain. Instead I keep the public signatures of Get, Press and OnDialog and make each one forward to AdminUi. Callers stay the same, the logic lives in one place, and the DevExpress.XtraBars.Docking2010 import goes away because nothing here uses WindowsUIButtonPanel any more. Call and SelectRow are not duplicated in AdminUi the same way, so I leave them alone.

The risk is a small behavioural difference hiding in the shared copy. Before forwarding, I need to check that AdminUi.Get still searches base types with DeclaredOnly and throws the same exception. AdminUi.Press must still pick the first button by tag and pump messages after the click. AdminUi.OnDialog must still match only visible dialogs, fire once, and run on the calling thread's message loop, since the request tests post their work to a dedicated UI thread. The request tests project also needs to reference the namespace that contains AdminUi. If AdminUi or its members are not public, that has to be fixed in the admin code.

No new behaviour is introduced, so the test is the existing request suite. Approve and reject flows that press panel buttons, read designer fields and answer confirmation dialogs should still pass unchanged. A missing field name should still fail with MissingMemberException, not a null reference.